The generated management controllers in the AdvancedAdmin and Administration areas have collected many using directives that nothing in them refers to. This includes a namespace alias and imports of client, paging, sorting, controls and translator namespaces. The noise makes the files hard to read and adds needless dependencies on other projects. The generated controllers should import only what they actually use, and their behaviour must not change.

The generated ErrorMessageManagementControllerGenerated file imports Client.Services, MVC.Models.Controls, MvcLib.Models.Paging, MvcLib.Models.Sorting, TranslatorProxy, and an nw alias for Community.Common.Models. As far as I can tell, the class body doesn't use any of these. It derives from ManagementConsoleManagementControllerBase over ErrorMessageManagementModel and relies on the MvcLib controller, expression, tree-model and view-element namespaces, which I keep. I'm trimming the imports by hand rather than turning off the warnings with a suppression or editor setting. Suppression would hide the dependency on namespaces from other assemblies but wouldn't remove it. The same cleanup applies to the sibling generated controllers in AdvancedAdmin and Administration, and some of them have duplicate directives as well.

The risk is an extension method or a type resolved only through a removed namespace. An extension call would stop compiling if its namespace went away, and an alias use such as nw. would fail outright. The real check is a full build of the solution, including partial-class counterparts in other files, since each part has its own using list. I still need to look at whether the generator template re-emits these imports. No test should change: behaviour stays the same, and a clean build is what confirms it.